The main data context has no way to read or write several tables that the sale and product features now need: sale prices and their articles, product levels, and conversions between a product's measurement units. Code that needs these rows cannot get at them through the context, so any pricing or unit-conversion work has to go around the data layer or cannot be done at all. These tables should be reachable through the context in the same way as products, scales and the sale parameter tables are today.

The context today declares sets for gift cards, operations, products, product buyers, cashing prices, product groups out of level, the sale factor tables and the sale parameter tables, but nothing for sale prices, sale price articles, product levels or measurement unit conversions. The entity classes exist in the project, so the gap is only that the context does not expose them. I add one virtual DbSet property per table, placed in alphabetical order among the existing ones so the list stays easy to scan.

I prefer declared properties over reaching for Set<T>() at call sites. The sibling context in the other namespace builds its model from the types its DbSet properties name, plus a few types it lists by hand, and ignores every other type, and this context probably follows a similar rule; if so, an undeclared type would simply not be in the model and Set<T>() would fail. That is an inference, so I still need to look at this context's OnModelCreating to confirm. For names I follow the neighbours rather than one fixed rule: the sale price pair stays singular like the SaleParameters sets beside it, while levels and conversions read as plurals like Products and GiftCards.

The edge case is relationships. If this context, like the sibling one, keeps only navigations it is told about, links such as a sale price article to its product or a conversion to its units may need explicit mapping on their key columns, or those navigations will stay empty; I need to check that. A test should build the model without errors and run a simple query against each new set, confirming the table names and columns map to the real schema.